The player movement script has small readability problems that make it harder to maintain. The floor step height is computed locally from the tile thickness instead of coming from the shared geometry definitions. One direction variable has a confusing name next to its counterpart. Some Vector2 casts are redundant, in this script and in the cannon script's camera call. I want these cleaned up with no change in gameplay behaviour.

Right now `_floorHeight` is set to `Geometry.TileThickness / 2`. Its doc comment says a floor step is half a tile thickness. If other scripts work out the same value themselves, they can drift apart, so I'll read it from a floor-height value defined once on `Geometry`. That value must equal exactly half of `TileThickness`. Otherwise every floor change would move `groundedPosition.y` by a different amount and grounded heights would be off. In the turbo-jump check, `nextNormalDirection` sits beside `previousDirection`, and "Normal" adds nothing, so I'll rename it `nextDirection`. The wrap logic (8 goes to 1 and 1 goes to 8) and the adjacency test stay as they are.

In `DetectObstacle`, casting `_destinationPosition` to Vector2 is redundant because Unity converts Vector3 to Vector2 implicitly. The same applies to the two position arguments in `UsableCannon`'s call to `moveCameraToAndBackAgain`. That holds only if those parameters are Vector2, which I still need to check. If they were Vector3, dropping the casts would start passing z values through. A test should confirm three things: the floor step height stays the same, turbo is still cancelled only for non-adjacent turns (including the wrap case), and obstacle detection returns the same results.